After a second chance is granted, the next fall probably ends the game at once, even though life has been refilled. Separately, a top combo played with any buddy other than the octopus seems to skip the ultra combo animation. Both should behave correctly, and the gameplay tests should cover them so neither can quietly break again.

The current second-chance test stops short. It watches the rewarded video, checks that the result panel is hidden and that life is 3, then drops pieces until the lose screen appears. It never checks that a single fall after the refill only costs one point. In UI_manager, defeat is set once life reaches zero and is never cleared, so a healed player would still be treated as defeated. I'm changing that so defeat is recomputed at each fall. The test needs to pin this down: right after the second chance, dropping a SingleQuadPiece on East/Lane 1/Cell1 should leave life at 2 with the result panel still hidden. Only after that should it carry on to the lose loop.

The octopus test only exercises entry 11. In Combo, the branch for four straight combos is entered whenever any buddy is set. The powerupID == 3 check sits inside it, so with another buddy the ultra combo probably never plays. I'm folding that check into the outer condition and turning the test into a theory. Entry 11 should expect extraGoldBuddy 3 and the ultrapolvo bool. Entry 1 should expect gold 0 and ultratrenga, read from combo.comboanim. For zero gold the label prefix is empty, so that assertion is weak there. The animator bool carries the real check.